When someone edits a constituent's individual name, the save can land on the wrong person: an edit context left in session from an earlier constituent is reused, so the earlier customer's ids win. Each request that names a constituent should edit exactly that constituent's name, and the post should bind its form.

Today the GET action for the individual name edit looks up a ModuleContext in session under the repository's SessionKey plus vmPath plus ".EditIndividualNameInfoRequestContext". It only creates a fresh one when nothing is stored. The incoming contextData is then layered onto that stored context. A SubCustomerId of 0 does not overwrite an earlier non-zero one, so the stored ids win and the wrong customer's name gets saved. I want any request that carries a MasterCustomerId to start a brand-new context. Requests without one still reuse the stored context as before. I don't want to change the merge itself, because other callers probably rely on it.

The POST action's route template uses a {model} segment, while the action's parameter is also named model. A route value called "model" probably interferes with binding the IndividualNameInfoMainViewModel from the form, so I am renaming the segment to {vmPath}, which matches what the path actually holds. Tests should check two things. First, a second constituent with SubCustomerId 0, edited after one with a non-zero sub id, saves under its own ids. Second, the POST receives a populated model.